When a group's settings window is opened from these chat-room entry points, it always lands on its default tab. The user then has to switch tabs by hand to reach the part they came for. These paths should open the window directly on the relevant tab, which is the second one (index 1), for admins and non-admins alike.

Each of these call sites calls ShowEditGroupWindow with the group and an admin flag. That method fetches the AnonymousSetting instance, centres it and shows it, so the window opens on whatever tab MainTab happens to select. I want ShowEditGroupWindow to take an optional tab index. The default is -1, meaning "leave the tab alone", so other callers keep their current behaviour. When the index is 0 or more, it should be set on MainTab through DispatcherUtil.BeginInvoke, so the selection applies after the window is shown or reused rather than being overwritten during setup. I'd probably get the same effect by setting SelectedIndex after the window is shown, but the deferred approach is less fragile.

Here, I pass 1 from all three calls that open the window for admins and non-admins. The branches where the user is not an admin and the window isn't opened stay as they are. A test should check that these paths select tab 1, including when the singleton window is already open. It should also check that callers without a tab argument don't change the selection.